Every template-based view controller should get its own element id, built from its template name. Today the base is given only the bound object, so two controllers made from the same template cannot be told apart. Subclasses such as the button template build child ids from ElementId, so those ids clash too.

The TemplateViewController constructor stores templateName and ParentId, but it calls the single-argument ViewController constructor with only bindedObject. Whatever id that constructor gives is not tied to the template, and it is probably not unique per instance. That matters because subclasses rely on ElementId. ButtonTemplateViewController appends a suffix to it to make its child button's id. ViewController equality and hashing go by ElementId alone, so equal ids would make different controllers compare equal.

I'll pass the base an id made of templateName, "_", and a shared counter that I bump with Interlocked.Increment. That keeps the id readable and unique even if controllers are built on different threads. The static counter needs a home, so I'm making the class partial. The related controller classes are becoming partial too. Tests should check that two controllers built from the same template get different ElementIds, and that both ids start with the template name and an underscore.